The schedule form works, but its code is hard to follow. The flag that decides between inserting and updating a user's schedule is called `unique`, which reads like a database constraint rather than "this user has no saved schedule yet". The parsed row lives in cryptic locals such as `st` and `usch`, and the clock chart uses `difference` through `difference6` with no hint of which meal slot each one is. I want names that say what each value means, and the redundant conversions gone, so the form is easier to maintain. Behaviour must not change.

Right now `checkUserSchedule` sets the private bool `unique` to true by default. It sets it to false when the select for the current `uid` returns anything. The save path then inserts into User_Schedule when the flag is true and updates otherwise. The comment beside the `if` already has to explain that "unique" means no row was found. That is the sign the name is wrong. It reads as a uniqueness rule, not as "this is the user's first schedule". I'll call it `newSchedule`, which matches the comment and the `if`. I'll update the comment, the default assignment and the false assignment together. The field is private, so every use should be in this class. I still want a quick search of any other partial part of the form before I rename it.

In the same method the result text is split on '\n' into `st`, and the first row is split on '#' into `usch`. Then indexes 2 to 8 are read out. I'll rename these to `scheduleRows` and `scheduleData`. Each element already has `.ToString()` called on it, which does nothing on a string. `String.Split` never produces null entries, so dropping those calls can't change what `Convert.ToDateTime` receives or what `night` holds. The index layout, the "23:59:00" to midnight mapping and the `hh:mm tt` formatting stay the same. Indexes 2 to 8 still depend on the column order of the Select *, and the existing comment already warns about that.

In `drawClock`, each slot computes `diff.Hours`, wraps a negative result by adding 24, and writes it to a chart point. The value sits in a variable named `difference`, then `difference1` through `difference6`. Point 0 follows before breakfast, and so on up to point 6, the night slot. I'll name each variable after its slot: `befBreakHours`, `aftBreakHours`, `befLunchHours`, `aftLunchHours`, `befDinnerHours`, `aftDinnerHours` and `nightHours`. Then each name matches the point index it feeds. I could fold the seven repeated blocks into a helper or a loop over the slots. That is a larger restructuring, though, and it would tangle the designer-ordered point indexes with new iteration logic. For this pass I only want clearer names, so I'll keep the blocks as they are.

`System.Convert.ToDouble(diff.Hours)` converts an int to a double explicitly. Assigning the int straight to a double variable does the same conversion implicitly and gives the same value, so I'll drop the call. The comparison with zero and the 24 + wrap work the same way on the result. Only the Hours component is still used, so minutes are still ignored, as the comment notes.

Nothing else has to change. The SQL text, the default list selections in the else branch and the `this.Refresh()` call all stay as they are. Since this is purely a rename and cleanup, the main risk is a missed reference that breaks the build. A leftover mention of the old name in a comment is also possible. I'll read through the touched comments so they use the new flag name.

To confirm behaviour is unchanged, I'd check three things. For a user with no row, the first save should insert and a later save should update. A stored schedule with Night at 23:59:00 should show 12:00 AM in the night list. With the default times, the seven chart slices should come out as 4, 2, 3, 3, 3, 3 and 6, adding up to 24. A stored schedule whose night-to-breakfast gap crosses midnight should still wrap to a positive slice.